The app no longer compiles after the screen types moved into their own screen-management namespace. The camera screen controller still refers to them by their old location and should resolve them from the new one. Its code validation call also has to build again, because the scanner is otherwise unusable.

Today CameraScreenController subscribes to OnShowComplete on GetComponent<Screen>(). Its handler takes a parameter fully qualified as LEGO.CollectAndBuild.IScreen. IScreen and the screen class now live in LEGO.CollectAndBuild.ScreenManagement, so that qualified name no longer resolves. The bare Screen could also end up meaning UnityEngine.Screen. I'll put a using of ScreenManagement inside the namespace block, the same way the product details controller does it. A using inside the namespace takes precedence over the file-level UnityEngine imports, so Screen binds to the app's screen type. The handler can then take plain IScreen, which matches the event's Action<IScreen>.

The call codeValidator.Validate(str, out parsedCode) also needs to pass parsedCode by ref. That probably follows a change to the validator's signature, which I still need to check. With ref, parsedCode must already be assigned before the call, and a failed validation may leave the previous code in place. The code after the call branches on validated, so that branch needs a look. A test should confirm the project compiles and that OnShowComplete still triggers the camera permission check. It should also confirm that valid and invalid scanned strings produce the right validated result.